The advanced-settings tests call event handlers directly by name. Because of that they pass even when the button or menu item a user clicks is disabled, or its dialog is. Two real problems go unnoticed as a result. First, on Mono the settings window stays disabled after the trigger-detection sub-dialog closes. Second, the live screen's status line does not update after the registered cameras change: removing every camera should show the "not registered" message, and registering one again should show the recording status. The tests should behave as a user does and catch both problems.

Today the helpers `Call` and `Post` invoke handlers such as `applyButton_Click` or `registButton_Click` by reflection through `TestEnv.Call`. That skips every check the UI makes. A click on a disabled button, on a button inside a disabled form, or on a button on a tab that is not visible still reaches the handler. That is why the Mono case goes unnoticed: after `triggerDetectionSetting.ShowDialog()` returns because the child called Hide(), the owner stays disabled, but the test goes on calling `applyButton_Click` and passes.

I want every helper to go through the control itself. I'll read the field by its designer name and call `Button.PerformClick` or `ToolStripItem.PerformClick`. Both do nothing when the control can't be clicked, so a disabled dialog turns into a test failure. The closed task then never completes and `closed.Wait(60000)` fails. `Press` replaces `Call`, and `Post` and `Finish` take control names in place of handler names. I could have asserted `d.Enabled` by hand after each sub-dialog. But that only covers the cases I thought of, while pressing the real control covers every button the tests touch.

Pressing for real has a side effect: the preconditions a user would set up now matter. The point-difference and signal-trigger buttons live on the trigger tab and probably depend on their radio choice. So before posting those buttons, the tests select the `trigger` tab in `settingTab` and check `motionDetectionCheck` or `triggerSignalCheck`. A small `TriggerTab` helper does that in one step on the UI thread.

The camera test gets stronger as well. Today it only removes camera 1. I want it to remove both cameras 0 and 1 through the `登録したカメラを削除ToolStripMenuItem` menu item. Then it should check three things: `enabledDeviceList` is empty, `cameraInfoLabel[1]` is hidden, and `statusLabel` shows `Resources.LiveScreenForm_Load_msg1`, the same text shown at startup when no camera is registered. After re-registering the camera, it should check for `Resources.DisplayStatusRecording`. This test probably only removes two slots because the test setup registers cameras there. If other slots were registered with unconnected cameras, the empty-list assertion would still hold, but the "not registered" text would not, so I need to confirm the setup.

For those status assertions to pass, the live form's code that runs after the settings are applied has to change. It rebuilds `enabledDeviceList` from `CameraSettingsEditor.readDeviceName` and then calls `CallCameraReConnect`. It needs to track whether any slot has a name at all, and then set the status to the not-registered message, the not-connected message, or back to the video status. In the settings window, I'll set `Enabled = true` after `triggerDetectionSetting.ShowDialog()` returns. That is harmless on Windows, which re-enables the owner anyway.

The remaining callers only need their arguments renamed from `*_Click` to the control field names. These are the cancel paths, the apply with recording minutes and file name, and the startup-change test that runs `Press(d, "applyButton")` on a background task while the message box is taken. What the tests should pin down is that each sub-dialog returns to an enabled settings window, and that the status text follows the registration state in both directions.